Two watchdog tests read the log file directly while the watchdog may still be writing to it. That read can probably fail on a file held open, making the tests flaky. They should read the log the same tolerant way the existing log-count helper already does.

The kill test and the start-message test read the log with File.ReadAllLines(run.LogPath()). The watchdog is likely still running and holding the log open at that point, so a plain read can probably throw a sharing error. WatchdogRun.LogCount avoids this by going through ReadShared and splitting on '\n'. These two tests just bypass that path. Rather than adding another ReadShared call in each test, I'll give WatchdogRun one method that returns the shared-read lines, and have LogCount use it too, so every log read goes the same way.

Splitting on '\n' keeps any trailing '\r' and may leave an empty last element. The Contains checks and the FindIndex/Take count are not affected by that. The timestamp assertion already allows '\r?' before '$', so it still matches. The tests should keep asserting the same things: four "player not responding" lines before the kill, no "error on checking" lines, and the exact "Watchdog started!" line format.